The game-room screens call the page/popup manager and the coin-amount formatter through type and method names that say nothing: `mn` and `mp.bds`. Anyone reading the room code for games 8 to 11, which opens and closes pages, sends game messages and shows stakes, can't tell from the call site what is happening. I want these to read as a page manager and a coin formatter everywhere they are used, across all the room screens and not just one. Behaviour must not change: the same pages open and close, and every stake label shows exactly the same text.

In this room controller, every page action goes through static calls on `mn`. That covers `bas` with a page id such as `ul`, `uo`, `sm` or `zt()`, `baw` with a page id and `mr.xg`, `bax` with a page id and `false`, and `bbb` to send `CMD_GAME_MESSAGE` with game id "11". Every stake or limit label is filled through `mp.bds(...)`. That includes the min and max stakes from `gameRoomInfo`, the wallet figure after sitting or standing, and the leftover after adding chips. Both names are unclear. A maintainer reading `mn.bas(mn.sm)` after a will-stand-up response has to go and look up the class to learn it is page handling. Reading `mp.bds(stakes)`, they can't tell whether it is a formatting helper or something with side effects.

The need is readability and nothing more. I give the owning types meaningful names: `mn` becomes `PageManager`, and the formatter becomes `CoinFormat` with the method `Grouped`. The call sites then say what they do. `Grouped` probably reflects that the helper inserts digit grouping into coin amounts. I still need to confirm that against the helper's body before I settle on the name, so the name doesn't promise something it doesn't do.

I could also rename the members (`bas`, `baw`, `bax`, `bbb`, `zt()`, the page ids, and `mr.xg`). That would touch far more code and mean deciding the meaning of each one. I keep this step to the two type names and the formatter, because that gives most of the benefit at a contained risk. The method and field names on the page manager stay as they are for now. Another choice would be a thin wrapper class that forwards to the old types. That leaves two names for one thing, so I rename the types directly.

The rename is mechanical, but it is not local. The same calls appear in `UIGame8Root`, `UIGame9Root` and `UIGame10Root`, and probably in more screens and in the lobby. Every reference has to move at once or the build breaks. I also need to check for string-based lookups, such as reflection or serialized names, that would not be caught by the compiler.

The formatter is called with values that can be unusual. One is `allPacketJetton - item.jetton` and `pAccount.coin - tableMoney`, which could go negative if the server and client disagree. Another is `curPeople * stakes` in game 10, which could be large. Some call sites, like game 10's `myStakes.text = (...).ToString()`, call `ToString()` on a result that is probably already a string. None of this should shift: I am only changing which name the call resolves to, not the arguments, and the `(int)` casts of `minGold` and `maxGold` into `minCoin` and `maxCoin` stay exactly as written. Tidying the redundant `ToString()` is out of scope.

For verification, the project has to build with no remaining references to the old type names. A unit test on the formatter should pin its output for zero, a small value, a value large enough to need grouping, and a negative value, and compare that output with what the helper produced under its old name. That proves the rename did not alter the displayed text. For the page manager, a quick pass through sit, stand, add-chips and reconnect in a room should show the same pages opening and closing as before.